The polygon wrapper cannot reverse a ring's winding, and it cannot compute the common area of two polygons. The stair import has to turn clockwise step outlines into properly oriented plates. The roof export also needs overlaps between faces and openings. Without these two operations, neither feature can be built.

PolygonW keeps its points in mPoints. It already offers ComputePerimeter and a static BoolUnion that forwards to Module1.PolygonBoolUnion. There is no way to flip a ring's orientation. The designer's 3D export can list step corners in either direction, so the stair import needs one consistent sense before it builds a plate. Reversing mPoints in place is enough, and it copes with an empty or open contour. I won't recompute the area or touch any other state. I won't build an oriented copy either, because callers already mutate polygons in place, as Trans does.

For the intersection I follow the BoolUnion pattern. A static method takes two polygons and a tolerance and forwards to a new Module1.PolygonBoolIntersection. On the Module1 side that returns an empty PolygonArrayW for now, and callers read that as "no intersection", just as they do with the difference. The stair test should pin down that the clockwise and counter-clockwise step blocks give the same plate: a thickness of 4, an area of 3000, and the same four corners at Z 202.